The parameter dialog's item list cannot be bound to its view model the way the other dialog and list adapters are. The adapter should be built directly from a ParameterDialogViewModel, so the recycler view shows that model's parameter items and updates as the collection changes.

ItemAdapter in the order parameter dialog derives from BaseRecyclerViewAdapter<ParameterViewModel, ItemViewHolder>, but it declares no constructor of its own. The base adapter now expects a change-set source, so the adapter cannot be created from the dialog's view model. The sibling adapters for contacts, car types, payment methods, languages and the order list are all getting a constructor that takes their view model and passes ItemCollection.ToObservableChangeSet() to the base. I'll do the same here, with a constructor taking ParameterDialogViewModel and adding the using for DynamicData.Binding.

This adapter has no selection, so unlike the selectable ones it doesn't pass the view model or an x => x.SelectedItem selector, only the change set. I still need to check where the dialog creates the adapter, since that call now has to supply the view model. I should also confirm that ItemCollection is an observable collection that ToObservableChangeSet supports. A test should check that adding or removing items in ItemCollection makes the adapter's item count change to match.